Requesting a data item for an early source point in a band indicator such as Bollinger-style bands or envelopes throws an index-out-of-range error. These points fall in the warm-up stretch, before the computed arrays begin. They should return normally, just without upper, middle and lower band values.

The item builder maps a source index onto the computed band arrays with i = index + count - originalLength. The arrays end at the last original point, so with originalLength 100 and count 81, index 99 maps to 80 and index 19 maps to 0. Any lower index gives a negative i. It then goes straight into upperYVals, middleYVals and lowerYVals, and the existing comment even admits that this throws. The warm-up stretch has no band values by nature, so throwing there is wrong. The item should still come back with the fields filled in earlier and the band properties left at their defaults. I guard the three assignments with i >= 0 rather than clamping i to 0, because clamping would invent band values for points that have none.

The same mapping exists in three other indicator item builders, including the C1.Win.Chart.Finance band and envelope ones. Each needs the same guard, and each comment should say that earlier items get no band values. A test should ask for the first index, the last index before i reaches 0, and the index where i is exactly 0. It should check that nothing throws, that band fields stay unset below that point, and that they match the arrays at and after it.